In the tweet-parsing code, the list that collects tweet text is still named `feedReg`, but it holds the values read after the `sTweet` key and feeds slot 3 of `TWGetList`. The name is misleading. It should be renamed to say what it holds, and behavior must not change.

The parser walks `words` and sorts values into parallel lists by key. When it sees "sTweet", it adds `words[index + 2]` to a list called `feedReg`, and that list later becomes `_data.TWGetList[3]`. The other lists are named after what they hold: `tweetId`, `realName`, `imgPath`, `nTime` and `nickName`. `feedReg` is the one that doesn't fit. It reads like a feed registration, so anyone tracing what index 3 holds is misled. Renaming it to `tweet` matches the "sTweet" key and the naming of its siblings.

The list is local to this method, so the rename only has to cover its declaration, the `Add` call in the "sTweet" branch, and the `ToArray` assignment into `TWGetList[3]`. Index positions, the `index + 2` offset and the order of the lists stay as they are, so consumers of `TWGetList` see no difference. There is no behavior to test beyond checking that the code builds and that slot 3 still holds the tweet text.